TransferMCImages copies its ImageIDs parameter into a local named receivedData1 at the top and then uses only that alias for logging and for splitting the incoming drop into "StudioLine:" segments. The extra name carries no meaning and makes a reader stop to check whether the two values can ever differ. The method should use the ImageIDs parameter directly throughout, with logging, segment parsing and loop termination behaving exactly as they do now.

Right now TransferMCImages assigns ImageIDs to receivedData1 on its first line and never touches ImageIDs again. Everything downstream reads the alias: the "Got Community Drop: " log line, the while condition that looks for another "StudioLine:" at or after lastpos (or checks for a "Continue:" prefix), the basepos and posOrig lookups, the guard that checks for any "StudioLine:" at all, and the two Substring calls that cut one segment either up to the next marker or to the end, the latter also setting lastpos to -1. In this method, receivedData1 is never reassigned, and strings are immutable, so the alias always holds exactly the same value as ImageIDs. It adds nothing except a vague name that hides where the data comes from.

I'll remove the local declaration and point every one of those reads at ImageIDs. I'm not renaming the parameter, because callers may pass it by name and it already says what the string holds. I'm also not pulling the segment splitting out into a helper here. That would be a bigger edit than this cleanup needs. Before finishing I'll search the rest of the method, beyond the lines I'm editing, for any remaining receivedData1 reference, since one left behind would stop the build.

Behavior must stay identical. A test should feed an input like "StudioLine:1,2StudioLine:Folder:7" and check two things: it yields the segments "StudioLine:1,2" and then "StudioLine:Folder:7", and the loop exits once lastpos is -1. It should also cover an input with no marker but a "Continue:" prefix, so the loop-entry path for that case still matches today's result. Finally, it should confirm the log line still shows the full received string.